When the Android client asks the web service for warehouse locations, the weight of each location comes back only in some cases. When the list is built from the warehouses linked to an ERP document setting (the default and optional warehouse settings), weight is missing. It is present only in the fallback query that lists all locations at a given hierarchy level. The weight should always be returned, whichever path produces the list, so the app can use it consistently.

The method builds warehouse lists in several ways. When a document setting links warehouses, one of two queries runs: the row query that replaces the count query while keeping its parameters, or the one used when the first result is positive. Both join location to document_setting and filter on id_status, hierarchy level, id_document_erp_setting and the default/optional setting types. Both select only l.id, l.code, l.name, l.barcode and l.id_location_type. The "SECOND" fallback selects weight as well, and its comment says it is the only warehouse query that does. So the output shape depends on which branch runs. The reader mapping rows to objects probably either leaves weight at its default or handles a missing column, and that still needs a look.

The smallest consistent fix is to add l.weight to both linked queries. That gives all three the same column list. I keep the DISTINCT(l.id) form and all joins and filters unchanged. Because weight belongs to the location row, selecting it cannot add duplicate rows under DISTINCT. The comment on the fallback query also needs updating, since it would no longer be true. It should say the query matches the linked queries instead.

I need to confirm that the code reading these rows reads weight by name or ordinal, and that it handles NULL weights. A test should call the linked-warehouse path, through both the count-replaced query and the first-positive query, and assert that the returned locations carry their stored weight, the same as the fallback path does.